Callers of DialogService.SelectOne choose the selection dialog's presentation with the magic string "SingleSelection_List". A typo compiles but silently breaks the dialog. The style choice should be type-checked, so a wrong value fails at compile time and all callers use one agreed set of options.

Right now this service groups points by unit, orders the groups by count, and, when singleUnit and showDialog are set and more than one unit exists, asks DialogService.SelectOne with the literal "SingleSelection_List". If the user cancels, it returns a null DataDistributionResult. That string is repeated across several services: the Effectopedia AOP picker, the adverse outcome pathway picker, and the options line picker. Nothing checks it, so a misspelling or a renamed key only shows up at runtime. I'm replacing it with the SingleSelectionType.List enum value from Toolbox.Infrastructure.Generic, which needs that using here and in each of the other callers.

The SelectOne signature in Toolbox.Infrastructure.Services has to take the enum. Its implementation probably maps the value back to whatever key or template the string named, and I still need to check that mapping. The behavior here shouldn't change: the same guard conditions, the same first-unit default, the same null on cancel. A test should pin down that passing SingleSelectionType.List opens the same list-style selection as before, and that cancelling still returns null.